The Game scene's menu is built only as an empty shell. It has a root and the purchaseable, colour-picker and "none" prefabs, but no shop screens, category tabs, tile grids, name field or back button. Because of that, the menu and shop flows cannot be played or tested through the example scene. The menu needs to be built out fully, so that tabs open their screens, Back goes up, and items can be browsed and worn in tests.

Right now the scene setup calls Menu(om.Menu) straight after adding UI_Menu. That method sets m_root, the purchaseable prefab, a ColorPicker prefab with its three blobs and their UISprites, and the None prefab. Nothing else is built. The full menu needs to reach other objects: the top bar's popups the shop opens, and the avatar the touch area sits over. So Menu should take the whole ObjectManager, not only the UI_Menu. It also has to run after Toast, TopBar and Results are added, which means moving the call to the end of the UI setup. This builder will grow large: panels per shop screen, tabs per category, customize, location and powerup value, grids, colour panels, item details, name input, photo button and ladybug. Rather than swelling this file, I'll move Menu and ColorPicker into their own partial Scenes file with a header comment, and delete them here.

Most shop screens start inactive, so the purchaseable tiles may sit under inactive parents. The start test must count components with includeInactive. The Host helpers also need work. Find should accept "parent/name" because names like Back repeat. Press should send OnSelect before OnClick the way NGUI does, and its script form should split off a trailing method name only when the whole argument isn't an object name. A drag command is needed for the avatar touch area. New menu tests should pin down that tabs open their screens, that Back returns to Main and takes off unowned items, and that worn pieces appear under the player's attach points.